The sale product qualify view no longer builds. Its setter, validation and payment-option code still refers to the old names of the address, vehicle, insurer and financier combo boxes, and to the old names of the question-message buffer, the direct-debit data and the payment-loading method. The rest of the class now uses different names for all of these. The class should compile again against the current names, with no change in behaviour. Selecting a city, country, make, model, trim or company, the required-question check and the payment day and date lists should all work as before.

This file holds the public setters of the qualify view. Each one adds an item to a combo if it is missing and then selects it. The file also has the make/model/variant reload helpers, the required-question check in validation, and the payment frequency, day and date handling. All of it is written against names like cmbPostalCounty, cmbPostalCountry, cmbVehicleMake, cmbVehicleModel, cmbVehicleVariant, cmbPrimaryColour, cmbEngine, cmbFuelTypes, cmbTransmissionType, cmbDrivingSystem, cmbTurbo, cmbInsCompany and cmbFinCompany. It also uses fillerRequiredQuestions, directDebitInformation and LoadAddress.

The other parts of the partial class have moved to a different naming scheme. Fill now clears messageBuilder, the new helpers select FldVehiclePolicyInsurer and FldFinancier, and the radio and text fields are named InsFlag… and Fld…. The control fields themselves were probably renamed in the same scheme. That leaves this file pointing at members that no longer exist, so the class does not compile. The cause is a naming mismatch, not a logic fault.

I am fixing this by renaming references in this file rather than adding aliases or wrapper properties under the old names. Aliases would keep two names for each control and hide which one the rest of the class uses. The mapping is mostly one to one. The postal city setter maps to FldClientAddressCity, which fits its name better than "County" did. The variant combo becomes FldVehicleTrim. I keep the public method names, such as SetVehicleVariant and SetExtColor1, as they are, because callers outside this file probably use them. The question buffer becomes messageBuilder, the direct-debit options field becomes mvvmDTIDDO, and the address-loading call becomes FillPaymentOptions. That odd field name is unclear, but it is what the rest of the class declares. The other file now adds private SetInsCompany and SetFinCompany overloads that take a Guid. These sit alongside the public ones that take a DOContactBase, and the differing parameter type keeps them apart.

Two foreach loops use var. Elsewhere the class calls GetFirstItem<DOSaleVehicle>, which suggests these collections enumerate as plain objects. With var, saleVehicle.Vehicle and paymentFrequency.Name would not resolve. I am typing those loop variables as DOSaleVehicle and DOLookupInternal, which casts each element the way the rest of the code already assumes. An element of another type would throw at the cast. That should not happen, because the frequency list is filtered from DOLookupInternal items, but it is worth checking that SaleVehicles holds only sale vehicles.

Behaviour should not move. The make setter still resets the model and trim combos to a single blank lookup. The model setter still resets only the trim. A new model is still attached under the selected make before it is added, and a new variant is attached under the selected model only when the environment can find it. Validation still throws ValidationException with Val_QuestionRequired followed by the buffer text whenever the buffer is non-empty. The payment day list still switches between Weekdays and MonthlyDays depending on the frequency. I still need to confirm that FillPaymentOptions takes the same four arguments that LoadAddress did, and that mvvmDTIDDO has the same type as the old field.

The first check is that the project builds. Beyond that, tests should pin down the following. SetPostalCity and SetPostalCountry add and select a missing item, and they leave the selection alone when it already matches. SetVehicleManufacturer leaves the model and trim combos holding only the blank entry. Validation raises the required-question message when messageBuilder holds text, and passes this check when it is empty. Choosing a monthly frequency fills the day combo from MonthlyDays, and choosing weekly or fortnightly fills it from Weekdays.